In the field settings window that opens from a tab column's Configure button, the Calendar Push button on both the view profile and rule profile lists does nothing. The rule profile list's lookup category column also offers no categories to choose from. Administrators therefore cannot set up calendar push or pick a lookup category for a field from this window. Ad hoc fields have the same gap.

Calendar Push should open the calendar push editor for the chosen profile and field. A field that is not a date should be refused with the usual message. The lookup category list should show every category, with a blank entry first so the category can be left unset.

The details form is built by the single-column config manager. It creates a SingleColumnViewConfigBrowser and a SingleColumnRuleConfigBrowser, loads each with cumulative column data through GetColumnData, and subscribes only to OnSaveAll before adding them as tabs. Both browsers raise EditCalendarPush when their CalendarPushButton is pressed, but nothing listens to that event, so the press has no effect. The rule browser's LookupCategoryColumn binds to its LookupCategories property, which is never set here, so the combo has no data source entries.

The fix belongs in the manager. I do not want a new editor, because ViewConfigCalendarPushManager and RuleConfigCalendarPushManager already exist and take the program and module. Each exposes a Configure(sender, EditEventArgs) that fits the event signature. I will add two small handlers, EditViewCalendarPush and EditRuleCalendarPush, that create the matching manager and pass the event through. Those managers probably already check that the field is a date type and show "This functionality is only available for Date Type fields." I need to confirm that rather than add a second check.

For the categories, I will load the LookupCodeCategory items with a DataFactory. I will then create one extra item whose LookupCodeCategory_ID is NullableInt32.Null and whose CategoryName is empty, and insert it at position 0. Without that blank row, a field that currently has no category either has nothing to bind to or cannot be cleared once a category is chosen. I will assign LookupCategories before Data so the combo column has its source when the rows bind.

Ad hoc fields reach the same form through SingleColumnConfigManager.ConfigureAdhocField. Wiring the events where the form is built should therefore cover them without separate work, but a test should prove it. For an ad hoc field, the rule column's name appears to be the UserFieldProfile_id, so the pushed entry will be "rule " plus that id rather than a readable name.

For tests, I need a dialog driver that catches the form titled "Calendar Push Editor" and finds its DefaultValueDocklet. It records "rule " or "view " plus the column name, depending on whether RuleProfileColumn is set, and then closes the form. The existing openDate settings test should press Calendar Push on both browsers inside that driver and expect exactly "view openDate" then "rule openDate". It should still assert that nothing unexpected popped up.

A new test on the Matters tab's matterType_cd field should check three things. The lookup category data source starts with an empty CategoryName and contains "Matter Type". After switching to the rule tab, pressing Calendar Push should produce exactly one message containing the date-only text and no editor. A third test should find the "Filing Date" user field profile, call ConfigureAdhocField, and expect a single rule push for that field's id. It must clear TabScreen.Unexpected first, since it does not open a screen.